The wall form's opening editor and its inputs have behaviours that no test currently checks. When an opening's corner is dragged, a jamb on the opposite edge should follow the moved edge. When the wall thickness box gets text that cannot be parsed, leaving the box should show a message and keep the old thickness. When a saved wall with a third jamb is loaded, choosing a material in that jamb's combo should set the jamb material, show it in the other jamb combos and redesign the jamb. Regression tests should pin all three so later edits cannot quietly break them.

The existing tests in this class open the form through `Open` with a demo `CalculationResult`. They drive the canvas with `Click` and `Raise`, and they read back the model through `Model(form)`. I can use the same helpers for three more cases, and no product code needs to change for this. The work is in choosing inputs whose expected outputs are fixed, exact numbers.

For the corner drag, I set the wall material combo to index 1. Then I draw a rectangle: I click at (96, 40), move the mouse to (200, 112), and click again. Next I click at (200, 80) to put a jamb on the right edge only. After that I grab the top-left corner at (96, 40) and drag it to (96, 24) with the left button down, then raise `OnMouseUp`. The top edge should now sit at Y 24, so I assert that the polygon's vertex at index 1 has Y equal to 24. The jamb is the interesting part. It is on the far edge from the dragged corner, so a fix that only updates jambs touching the dragged vertex would miss it. I assert there is still exactly one jamb, which guards against the drag creating a duplicate. I also assert that its third point is (204, 24): the right edge plus the jamb offset, at the new top height.

For the thickness box, I `Enter` the text "8..5" in `textBox_Thickness`. This uses `FormInput.Answer` to close the window titled "Message" that should appear. The test should check that the model's `WallThickness` stays at 6.5 rather than becoming a partly parsed number or zero. I give 6.5 as the demo default. If the demo default differs, the test will say so at once.

The third case loads a record that already holds three jambs. Two are normal ones on the left and right edges. The third sits on the right edge at an older top height of 24, left over from before the edge moved. I build the points with a small local helper so the lists stay readable. After setting the wall material, I record `JambLateralPhiMn[0]`. Then I pick index 1 in `comboBox_JambMaterial_2`. The test pins four things. `JambMaterial[0]` becomes "Masonry". Both `comboBox_JambMaterial_0` and `comboBox_JambMaterial_1` show index 1. And the design value changes, which proves a redesign ran and not only a label update. Choosing index 2 reaches past the usual two-jamb case, which is where an index-out-of-range or an unsynchronised combo would probably show up.

Two edge cases are worth keeping in mind. If the mouse-move handler ignores `MouseButtons.None`, the rectangle may not form. I send the hover move before the second click for that reason. The exact values (24, 204, 6.5) depend on how the drawing code snaps points and on the demo defaults. I still need to check those against the canvas code before I rely on the asserts.